When a gamepad that was seen before is reconnected and a brand-new pad is plugged in at the same time and listed ahead of it, the returning pad does not get its old rewiredId back. A never-seen controller should not stop other controllers from regaining their stored identities.

In the identity pass in JoystickInput, each current controller without an inputManagerId calls FindIdentity. When that returns null, the code returns, which ends the whole pass. So a newcomer with no stored identity, sitting earlier in the current list, stops every controller after it from being matched, and the returning pad falls through to a fresh ID. The fix is to continue instead of return, so only the unmatched controller is skipped and left for the next pass or a fresh ID. In the earlier loop that copies state from previous controllers, a joystick now breaks after its first successful CopyStateFrom. That way one joystick takes only one old controller's state, and the comment about rechecking ContainsRewiredId gets shortened.

For the test, I extend the existing StartHid test. I unplug the known pad and run a frame. Then I plug an unseen "Other Pad" with a different product id before re-plugging the known pad. I assert that the pad with serial "SN" + 0x31000000 gets back its earlier rewiredId. The newcomer also has to be unplugged in the finally block.